The Septentrio message parsers and the pages around them still rely on the old Lorlerix.Sharp wrapper types: double32, double64, int32 and the op_Implicit calls. We want to stop depending on that namespace entirely. Every parser should hold its wire values in the validated numeric types from Lorlerix.API. Decoding must stay exactly as it is: the same read order, the same widening, the same values.

In this file's parser, the eight ionospheric coefficients are read with reader.ReadSingle() in wire order. The four alpha terms come first, then the four beta terms. Each value is wrapped in a Lorlerix.Sharp double32 and then assigned to Alpha0 through Beta3, where it widens to double. The only reason the file imports Lorlerix.Sharp is that wrapper. The other parsers follow the same pattern. The UTC one uses a double32 and a double64. The DOP one uses double32 for hpl and vpl. The measurement block uses int32 for doppler. PVT and GPSNav go through op_Implicit.

The replacement is ValidFloat for single-precision fields, ValidDouble for double fields and IntMixin for integers. I match each one to the width on the wire so that a value never picks up a silent double-to-float narrowing. The read order must stay the same, because the stream position depends on it.

Once the using line is gone, the assignments to Alpha0 through Beta3 need ValidFloat to convert to double the same way double32 did. That is probably an implicit conversion, and I should confirm it. I also need to check that each ValidFloat constructor accepts a float.

Some uses sit outside this file. PVT has bare b and d types, and those call sites move to returning the field in plain parentheses. SolutionEditPage has OnResize declared as public, and its modifier needs to be protected.

A test should feed a known byte buffer through the parser. It should then assert each alpha and beta value bit-for-bit, compared against the float widened to double.